The toolbar at the top of the main stack no longer talks to the main stack's view. Its code-behind refers to the view by its bare name, `MainStackView`. With the new library, search and window work, that name no longer points to the core's view type from this file. The toolbar has to keep driving the current page as before. That covers the sort, rules and filter buttons, favorite, shuffle, play-all, the more-menu, zoom, vignettes, search sources, the action buttons and close. It must build cleanly against the new layout and behave the same.

Everything the toolbar does goes through its DataContext, cast to `MainStackView` with `is` or `as`. That includes the Loaded handler, which hands `ShowToolbarMoreMenu` to the view, and the scroll-percent handler, which shows or hides `SortButton`, `RulesButton` and `FilterButton` below 0.5 and fades `headerTitle` above it. Every click handler does the same: it forwards to `openAlbumBooklet`, `playAll`, `setFavorite`, `toggleShufflePlayback`, `toolbarMoreMenuAction`, `zoom`, the editor toggles, `setShowVignettes`, `switchSearchSource`, `toolbarAction0` to `toolbarAction2` and `navGoToPrevious`. If the bare name stops meaning the core's view type, none of this compiles. If it binds to something else that happens to compile, every cast yields null and the toolbar goes silent.

The cause is name lookup. The other work adds code that refers to the view through the `View` namespace, such as `View.OnboardingView` and `using Lorrovan.View`. It also brings in new names around the main stack, such as a `MainStackPanel` and `Stack.MainStackController`. Probably something named `MainStackView` is now visible from this file's enclosing namespaces, most likely a namespace or another type. C# finds that before it reaches a `using` directive at the top of the file. So the bare `MainStackView` is either ambiguous or resolves to the wrong thing. I still need to confirm exactly which symbol shadows it. The fix is the same either way.

I'll qualify every reference as `View.MainStackView`. Since this file sits under the `Lorrovan` namespace tree, `View` should resolve to `Lorrovan.View` by walking outward through the namespaces. I considered a file-level alias, `using MainStackView = Lorrovan.View.MainStackView;`. It is shorter, but an alias at the compilation-unit level loses to a member of an enclosing namespace with the same name, so it would probably not fix anything. Renaming the clashing namespace or folder would ripple into XAML and other files I don't want to touch for this. Qualifying each use is explicit and local.

One thing to check is that nothing inside `Toolbar` or its base classes is itself named `View`. A property or type called `View` there would capture the qualifier and break the lookup again. If that turns up, I'd fall back to `Lorrovan.View.MainStackView`. The `nameof(View.MainStackView.PlaybackIsShuffling)` call still yields the plain member name `PlaybackIsShuffling`, so the property-changed notification string stays the same. The logic itself stays as it is, including the null checks, the double cast in `ToggleFavorite_Click` and the context-menu handling around `lastOpenToolbarMenuParent`. Only the type name changes.

Beyond this file, the XAML for the toolbar may declare a design-time DataContext or an `x:Type` that names the view. That needs a look, because the same shadowing could apply to an xmlns mapping. Other code-behind files that refer to `MainStackView` by its bare name are probably hit the same way and need the same qualification. The build will point at them.

A test should show that the toolbar's DataContext, set to the core's view, is recognised. The Loaded handler should install `ShowToolbarMoreMenu`. At a percent below 0.5, the sort, rules and filter buttons should follow `ToolbarCanSetSort`, `ToolbarCanSetRules` and `ToolbarCanSetFilter`. Toggling shuffle should raise a property change named `PlaybackIsShuffling`. Clicking close should call `navGoToPrevious`. A clean build with no ambiguity errors is the first thing to confirm.